When the administration fee revenue report is exported as CSV for several locations, only the last location's file is returned, although a file is written for every location. The CSV export should return one file holding every location's data, as the PDF export already does.

In the "C" branch, reportLoadAndExportToDisk writes a CSV for each location and finalFileName1 is overwritten with each one, so the caller gets only the last location's file. The earlier files are left on disk, unused. The PDF path collects files in filesNameList and merges them with mergePdfFiles, but the CSV path has no merge step, so this is a gap rather than a deliberate choice.

I'll add a CSV branch next to the PDF merge. When filesNameList holds more than one file, it reads every line from each file in list order, writes them to fileNameMege and returns that name. With one file, the existing finalFileName1 stays as it is. Joining plain lines is enough, and it avoids pulling a CSV library in. The catch is that any header row the Crystal export writes will repeat once per location. I still need to check whether that is acceptable, or whether headers should be stripped after the first file. I also need to confirm that fileNameMege has a CSV path, that filesNameList really gets the CSV names in this mode, and that System.Linq is imported. A test should pin down that two locations give one file with both contents in order, and that a single location returns its own file unchanged.